A customer's balance goes up when a ticket charged to them is cancelled, as though the sale had gone through. A cancelled ticket should leave the customer's balance exactly where it was, the same as a return already does.

When a ticket is posted, the persistence code adds the ticket amount to the client's solde_actuel whenever IdClient is set and the ticket is not a Retour. Returns are left out because their credit is handled elsewhere, in EffectuerRetour. Cancelled tickets are not left out, so a ticket carrying Annule still charges the customer. I'll add !ticket.Annule to that same guard and extend the comment to say a cancelled ticket owes nothing. That keeps the rule in one place. The other option would be to reverse the charge inside the cancel path, and that risks a double adjustment if it runs after a post that already skipped the charge. Whether Annuler re-posts the ticket or only flags it probably deserves a look.

For the test, I'll extend the existing return test and rename it to cover cancels too. The new part attaches the client to a one-unit sale, posts it, cancels it, and asserts that the balance is still 0.